The service that launches geralaudo.exe to generate reports, in the general run, in GeraLaudoIndividual and in GeraLaudoIndividualConcatenado, starts a child process each time and never releases the Process object it gets back. Because this is a long-running service that starts processes over and over, the handles pile up until the object is collected. The wanted outcome is that each launch frees its process handle promptly, with no change to what gets launched, logged or waited on.

In the three places that start geralaudo.exe, the code builds a ProcessStartInfo with UseShellExecute and RedirectStandardOutput set to false. It then calls Process.Start, reads processo.Id for logging, and in the individual and concatenated paths times the run with a Stopwatch. The Process instance holds an OS handle to the child. Nothing disposes it, so the handle stays open until the finalizer runs, and on a busy service that shows up as a growing handle count. The simplest fix that fits the current style is to make each of those locals a C# 8 using declaration. That disposes the Process when the enclosing scope ends, after every use of processo in that scope, including any waits or exit-code checks that probably follow. I prefer this to wrapping each block in a using statement or adding explicit Dispose calls in finally blocks, because it keeps the diff minimal and the scope already matches the object's lifetime. Disposing the Process object does not kill the child; it only releases the handle.

Things I still need to check. The project's language version must allow using declarations. No reference to processo may escape its scope, for example through a stored field or a callback that reads it later. Process.Start can return null in some cases, and a using declaration on null is harmless, but the existing processo.Id access would still throw; I'm leaving that as it is. A test should confirm that repeated launches no longer raise the service's handle count and that logging of the process number is unchanged.